The factory methods on ExportMessage (Info, Success, Warning, Error, Deleted and the private Create helper) take a parameter called `type`, but it sets ObjectType, while the message's own Type property holds the kind (info, success, and so on). Reading a call site or the signature, it is easy to think `type` sets Type. The parameter names should say clearly that the value is the object type, with no change in behaviour.

Right now every factory on ExportMessage takes `string type` and passes it through to Create, which assigns it to ObjectType. Create also sets Type from its `kind` argument. So inside Create both "type" and "kind" are in play, and `type` goes to ObjectType, not Type. That trap is easy to fall into when adding a new factory or reading IntelliSense. I'll rename the parameter to `objectType` in all five public factories and in Create, so that the name matches the property it fills.

This changes names only. The positional order, the optional `details` and `filePath` defaults, and the JSON property names stay the same, so serialized output is unchanged. The one thing that could break is a caller that uses named arguments like `type: ...`. Those would stop compiling after the rename, so I still need to search the project for such calls. Positional callers are fine. I could rename the ObjectType property or the `kind` value instead, but that would affect the JSON contract, so renaming the parameter is the safe, local fix. A test isn't really needed. If anything, a small check that Error("n", "FB", "m") yields Type "error" and ObjectType "FB" would pin the mapping.